The index definitions in the dbCheck table classes, such as ANESMIX, wrap every short-typed value in an explicit (short) cast. That covers siIdxId, siPrimary, siUnique, siFldsInKey and the elements of siColIdxId. The casts add nothing, because C# already converts those small integer constants to short. They clutter the tables, and they make the real numbers harder to check against the comments about column ids, key lengths and the primary index position. The index data should read as plain literals, in the same style across the dbCheck707 and dbCheck709 table classes. Behaviour must stay exactly the same.

For ANESMIX, the constructor builds three stHdrOO4Oindex entries. Two are non-unique, on ANESMIX_MAINDRUGKEY and ANESMIX_OTHERDRUGKEY. The third is ANESMIX_PRIMARY, which is added third, and the comment ties siPrimaryIdx to that position. Every short-typed field is assigned through a (short) cast, and so is every element of the siColIdxId array. The long fields such as lKeyLen use the L suffix. The casts appear all through these table classes, including the APCDMAX, ANSWER2 and INISET style files, and they make simple metadata look busier than it is.

The casts are redundant. An integer constant that fits in the range of short converts implicitly when it is assigned to a short field. The same holds for an element of a short[] array initializer. The values here are all small constants like 0, 1, 2 and 3, so dropping the cast yields the same compiled value. The object-initializer files for PTPREV and PTPREVH already write siIdxId = 1 and siPrimary = 1 without casts. Only their array element still carries (short)1, which shows the bare form already compiles for these fields.

I could leave the casts in place, or I could move the longhand files over to the compact object-initializer style used for PTPREV. The object-initializer rewrite is a bigger reshuffle, and it would make the comments sitting between the assignments awkward to keep. Those comments explain the primary position, the siColId mapping and the lKeyLen arithmetic. So I keep the statement-per-field layout and remove only the cast tokens. Each line keeps its value and its place. The lKeyLen assignments with the L suffix stay as they are, because lKeyLen is not one of the short fields being cleaned up.

The one edge case is a value that would not fit in short, or one that is not a constant expression. In either case, dropping the cast would fail to compile rather than change behaviour. Every value here is a small literal, so neither case applies. The siColIdxId arrays keep their declared sizes, new short[1] and new short[2], and the element counts still match. The same cleanup applies to the sibling table classes in dbCheck707 and dbCheck709, and I want them all consistent. The remaining files probably follow the same pattern and still need a look for any cast I miss.

A test should pin down that the index metadata is unchanged for a class like ANESMIX. It should check that ANESMIX_idx holds three entries with siIdxId 1, 2 and 3, that only the third has siPrimary and siUnique set to 1, that each has siFldsInKey 1 and lKeyLen 10, and that siColIdxId is {2}, {3} and {1} in order. A clean build across both namespaces is the main check that no value relied on the cast.